Two lobby bugs need fixing. When connecting to a game server fails, the lobby stays marked as connected to the lobby server. Separately, a notice update flagged as a deletion that refers to a notice not yet in the list gets added as a new notice. Both leave the lobby state wrong.

In the game-server connection path, `_ConnectGameServer_Req` returns false on failure and we only show the localized error (string 171) through `OnError_SearchGameAck`. `IsLobbyServerConnected` stays true, so later logic probably still treats the lobby link as live when it is not. I'll set `IsLobbyServerConnected` to false in the failure branch before raising the error, so any handler reacting to the error sees the correct flag. It still needs a look whether something else resets or reconnects based on that flag.

In the notice sync, when no matching entry exists, the else branch always builds a new `NoticeInfo` and appends it to `_noticeList`. That branch ignores `bDel`, so a delete message for an unknown notice inserts it. I'll guard the add with `bDel != 1` rather than adding a separate early return, because the existing-entry branch already handles deletion on its own. A test should check that a deletion for an unknown idx leaves the list unchanged, and that a non-deletion update still adds a new notice.